Account and sync calls break when a user's email, password, name or first name holds characters such as &, + or =, or accented letters. The values arrive garbled or split on the server. Replaying the offline queue has related faults:
- A modify-account change saved after a network failure is never sent again.
- A failed favourite-POI or history sync is dropped from the queue as if it had worked.
- An account the server refuses (for example, user already exists) is queued and resent anyway.

Separately, a request that gives a region but no date, with the standard flag set, builds its parameters in the wrong order. All of these should behave correctly.

Every web service call here builds its POST body by joining raw strings: "email=" + email + "&password=" + password, and likewise for the names, the ids lists and the serialized history JSON. Nothing is escaped. A password containing & cuts the field short and starts a bogus new field. A + turns into a space on the server side. JSON with quotes, braces and commas is sent as it is. Each field value needs form encoding before it is joined. I'll add System.Net and wrap every dynamic value in WebUtility.UrlEncode. That covers email, password, newPassword, name, firstname, ids and json. The fixed tokens and the newsletter "1"/"0" need no encoding. Encoding in place keeps each call site readable and changes nothing about the request shape. The alternative is a shared body builder, but that touches WSDescriptor and the other files, so I'm keeping this change narrow. The queued Body strings are stored already encoded, so replaying them as they are stays correct.

The offline queue has three separate faults. First, modifyAccount already pushes a FifoRequest on failure, but the method that replays the queue only walks createAccount entries. Modifications therefore sit in the queue forever. Replaying them also needs the account id, because WSRequest("modifyAccount", parameters) puts it in the address, not the body. I'll store id.ToString() in the request's Login field. The FifoRequest type probably needs that property checked or added in its own file. I'll also add a RequestModifyAccount that rebuilds the WSRequest from req.Login. It follows the same rule as RequestCreateAccount: once the server gives a non-empty Result, the entry is removed. Resending a change the server has rejected would not help. If the change already went through, the old password no longer matches and the request can never succeed.

Second, the POI favourites and history replays test response.Status != string.Empty. That is true for any status, including an error, and also for null. Failed syncs are therefore discarded. The favourites replay next to them already checks Status == "OK", so I'll make all three match that.

Third, createAccount queues the request whenever Result isn't "OK". That includes a definite refusal such as USEREXISTS. If the response carries a non-empty Error, I'll return it straight away without saving it. Only missing or indeterminate answers should be treated as network trouble.

The parameter fill is a separate bug. When isStandard has a value, the code only pads with defaults when parameters.Count == 0. If only the region was supplied, the flag lands where the date belongs. Padding with 2 - parameters.Count defaults whenever the count is below 2 covers both the empty case and the one-value case. When two are already present, nothing changes.

Tests should pin down several things:
- A password and name containing &, +, =, spaces and non-ASCII letters round-trip intact.
- History JSON arrives parseable.
- A queued modifyAccount is replayed against the right id and leaves the queue once answered.
- A setHistory or setFavouritePOIs replay with a non-"OK" status stays queued.
- A createAccount answered with an Error is neither queued nor retried.
- Calls with zero, one or two leading parameters plus isStandard each produce three parameters in order.